The user history detail page reads a "PID" query parameter into a local called `philid`, a name that says nothing about what it holds. Give it a clear, conventional name so the page reads like the rest of the User/Info pages, without changing any behaviour.

The page converts `Request.QueryString["PID"]` with `DataConverter.CLng` into `philid`. If the value is zero or negative, it writes the "缺少必要参数！" error pointing back to ExpHis.aspx and returns. Otherwise it loads an `M_ValidityPeriod` through `B_History.GetPeriodHis` and binds it only when its `UserID` matches the logged-in user. What `philid` is meant to stand for is unclear. It is simply the record id. I'm renaming it to `id`, the name the sibling BuyPaibao page uses for its own query-string id. The same cleanup is going through the other User/Info pages, which are dropping short names like `edhi`, `f` and `ull`.

This is a pure rename of a method-local variable. The only places to touch are the declaration, the `<= 0` guard and the `GetPeriodHis` call. The query key stays "PID" so links keep working. The redirect, the ownership check and `RepNodeBind` stay as they are. A quick check should still show a missing or non-positive PID giving the error, and an owned record binding.